A new logging specification opened in the editor should work end to end without anyone touching the UI. The editor should get a working view model for the document's logging configuration from the logging plug-in. Adding the first start trigger mapping through that view model, as the trigger dialog does, should put the mapping into the configuration's trigger mappings and show it in the view model's start triggers. Today this path is not exercised, and a break here probably leaves an editor with no triggers or a lost first trigger.

The whole path needs to hold for a freshly created document. First the editor starts on a project. The document manager creates a LoggingSpecificationDocument under LoggingSpecificationModel.BindingKeyword. A view model is then built over its LoggingConfigurationModel. Finally the first start trigger is added. I want a test in this editor test class that checks this path. A start trigger here is a VariableMappingModel of type StartTriggerMapping.

The editor's designer picks a view model by asking the ViewModelProvider exports whose IProvideViewModelsMetadata names its edit control. The designer itself needs WPF, so the test cannot go through it. Instead I query the composition container for those exports and select the single one whose EditControlType is NewLoggingSpecificationControl. Using Single matters: it fails if the plug-in exports no provider for that control, and also if two providers claim it. I could construct the view model directly, but that would skip the export and metadata, and those are the part most likely to break. Whatever the provider returns for the configuration must be a LoggingConfigurationViewModel.

The edge case that counts is the first mapping, when the configuration has no trigger mappings yet. That is probably where an empty or not-yet-created collection, or a view-model list not wired to the model, would drop the entry. The test calls AddStartTriggerMappings with a one-item Collection, as the dialog would. It then asserts three things: config.TriggerMappings holds exactly one mapping; that mapping's VariableName is "Speed" and its MappingType is StartTriggerMapping; and the view model's StartTriggerMappings holds that very same instance. The same-instance check is what shows the view model reflects the model instead of keeping its own copy.

Support outside the test may need a look: the plug-in's export of the provider with the right metadata, and the view model's add path. Related coverage for creating a logging specification from the Channel Data Viewer's "Export Log" sits in a separate test. The file needs usings for System.Collections.ObjectModel, System.Threading.Tasks, NationalInstruments.Shell and the LoggingSpecification design namespace, and the test is async because the editor starts asynchronously.